When imported tick files contain a tick with a zero bid, tick reading and correction must not divide by that bid. Such a tick should simply be dropped from the result, leaving the valid ticks around it. Imports of imperfect data then stay intact instead of producing nonsense values or failing.

Importer.ReadAndCorrectTicks reads binary tick files and corrects the ticks at a given precision. Part of that correction probably compares or scales a tick against its bid. A tick whose Bid32 is zero then turns that into a division by zero, which gives infinity or NaN in the output, or an exception. The fix I want is narrow: spot a zero bid and leave the tick out. I don't want to guard each arithmetic use one by one. I still need to check the correction code for every place that divides by the bid.

The test goes next to the existing SkipUnsortedTicks case. It writes a file with one valid tick compiled from "20200106;100000000;1.10003;1.10007". After it comes a tick one second later with Precision 5, Bid32 0 and Ask32 110007. Reading the file at precision 5 must return exactly one tick, the valid one. The dropped tick must not poison that result.